Two comments in the employee-switching branches still carry a "bug#5977" ticket prefix in front of the Vietnamese explanation. The ticket reference is stale noise in the source. The comments should keep only the explanation of what the code does, with no behavior change.

In both branches under the OpenTicket role check, the one where the role requires a passcode and the else branch, a comment precedes the code that captures IsAuth.EmployeeLogin, calls LoadInfoEmployee, and then acts on the employee if it is not null. Each comment starts with "bug#5977 -" followed by a Vietnamese note. The note says that if the employee changes, the current employee should be applied to newly added items. The ticket number adds nothing a reader needs. The explanation itself is still useful.

I'll drop only the prefix in both places and keep the Vietnamese text word for word, so the intent stays documented next to the logic. I won't delete the comments outright, because the branch behavior isn't obvious without them. No code changes, so nothing new needs testing. A build is enough to confirm nothing else moved. Other "bug#" comments elsewhere in the file probably deserve a separate look.